When a user accepts or declines a friend request, the client does not act on the reply. The request message stays in the inbox, and on accept the friend data is not updated. Accepting should add the friend and remove the message, and declining should remove the message at once.

The reply handler runs when the server returns SERVER_RESULT_OK. It then branches on req.mReply, but it compares that value against MESSAGE_TITLE_TYPE.MESSAGE_TYPE_FRIEND_REQUEST_CONFIRM and MESSAGE_TYPE_FRIEND_REQUEST_DENY. Those are title or category values, not reply codes. mReply is probably set from the MESSAGE_TYPE reply values, so the two branches likely never match. When they don't, the friend data is not updated and RemoveMessage is never called. The fix is to compare against MESSAGE_TYPE.REPLY_BE_MY_FRIEND_OK and REPLY_BE_MY_FRIEND_NG. That keeps reply codes in one enum instead of mapping title values onto replies.

The accept branch looks up the target header in mUserData.mMessageHeaders and then uses target.mMessageID. Whether target can be null there still needs a look. I should also check where the request side fills mReply, so both sides agree on the enum.

A test should send each reply, OK and NG. It should check that the message is gone, and for OK that the friend data is updated. It should also check that other reply values leave the message in place.